The comment above the float attributes in the CoinsGeneratorData save path says floats are written and parsed with the current culture, so a comma-decimal locale changes the file format. The writes use the invariant culture, so the comment misleads anyone touching the save format and should say what actually happens.

In the CoinsGeneratorData branch of the writer, the float fields are written with ToString("F4", CultureInfo.InvariantCulture). These fields are fSeparationStraight, fYOffsetGeneral, centerPosition.x and probably the ones that follow. So the output does not depend on the user's locale, and the comment states the opposite. Someone reading it might "fix" a problem that isn't there, or treat the format as locale-bound when changing the loader. I'm only correcting the comment to say the invariant culture is used and a comma-decimal locale leaves the format unchanged. No code behaviour changes.

The comment also speaks for the parsing side. I still need to check that the reader for these attributes (Separationstraight, Offsetygeneral, CenterX and the rest) parses with CultureInfo.InvariantCulture. If it uses the current culture, the comment would be wrong in the other direction, and that would be a real round-trip bug to fix separately. A useful test would save and reload a CoinsGeneratorData while running under a comma-decimal culture and assert that the values match.